After a Close All is canceled at a save prompt, the app still remembers that cancel. Later, closing a single window, or running another close, can be stopped or misbehave. Each close should stand on its own, so a cancel only stops the close operation it belongs to.

The record manager has a CloseWindowsCanceled flag. When a user cancels at a save prompt during Close All, that flag is set so the loop stops closing further windows. Nothing clears it afterwards, so the next close starts out already "canceled". In the test, a Close All is canceled at the prompt, and then closing the remaining window through Close Window has to actually close it. The stale flag would get in the way of that.

My fix is to clear the flag where each close begins. That covers both the path that prompts (next to where DisplayMessages is read) and the path that closes without a prompt, since that path can't be canceled. I'll guard both with m_RecordManager != null, the same way the code already does. I prefer resetting at the start over clearing it at the end of Close All, because any path that exits early would leave it set. The test should cancel a Close All, then close the window on its own and wait until RecordCount reaches 0.